The user repository's search methods each repeat the same steps: build the filter condition, the sort fragment and the row-number ordering, and decide whether the query is paged. Each relies on inherited helpers and hands only the filter object to the query as parameters, so anything outside the filter never reaches the SQL. The class also mixes these read queries with the bulk insert and update code. The read path should use one shared user search-building approach and pass the full search parameters. Reads and writes should be separated so each is easier to maintain. Callers must see no change.

Right now Search, SearchSummary, the id-only search and GetCount in DalnoroUserRepository all follow one pattern. They call GetCriteria with the filter and the "u", "e", "s" aliases. The three search methods also call GetString with SortExpressions for the custom sort fields and GetOrderBy with "tmp" and " RowNumber ". They pick the paged or unpaged command by comparing searchInfo.Data against PagingDirectionEnumeration.None. The filled-in SQL runs through Dapper with searchInfo.Filter as the parameter object. The same class also holds InsertUser and UpdateUser. Those loop over NewDalnoroUser entities, format CommandInsert or CommandUpdate with values passed through ConvertToSqlParameter, and run the combined text as one ExecuteScalar.

The part I care most about is the parameter object. The paged commands take an ordering fragment from the search info, and a paged query probably also needs page values that live on the PagingData rather than on NewUserFilter. Passing only Filter means Dapper can bind only the filter's properties. So I want every search call, and GetCount, to pass searchInfo.GetParameters(), which should carry the filter values plus whatever the paging commands need. GetCount is not paged, but it should get its parameters the same way so the four methods stay consistent.

For building the SQL pieces, I could keep the inherited GetCriteria/GetString/GetOrderBy helpers and only fix the parameter object. But those helpers are spread across the base class and tied to SortExpressions, and the comparison against PagingDirectionEnumeration.None reads poorly at each call site. Instead I'll put the user-specific parts on UserBaseRepository: BuildSearchCondition for the WHERE fragment and SortColumnMap for the sort columns. The generic parts move onto the search info itself: GetSortStatement, GetRowNumberStatement and IsPaged. Then the same user search logic can serve any repository that queries users with those aliases, not only this one. The aliases, the "tmp" prefix and the " RowNumber  " default stay as they are, so the generated SQL should keep its current shape. I still need to confirm that BuildSearchCondition matches the conditions GetCriteria produces today, and that IsPaged is true in exactly the cases where Data differed from None.

The null-searchInfo branches stay as they are: each formats its command with empty strings and runs without parameters. That path needs no new helpers.

The write methods move out of this file. I'll make DalnoroUserRepository and IDalnoroUserRepository partial and remove InsertUser and UpdateUser from this part of each. The write side then lives in its own partial file with its own interface part, so callers still see the same members on the same type. While moving InsertUser I need to look closely at its argument order. It passes UserFunction5.UniqueCode first and UserFunction5.UserId last, and UserFunction5.FunctionId does not appear. That has to be checked against the placeholders in CommandInsert wherever the method lands. The unused usings, such as StringBuilder and the paging enumeration, also need a look once the writes are gone.

Tests should pin down four things. First, paged and unpaged searches pick the right command. Second, a filter with values and a sort setting returns the same rows and order as before. Third, a paged search actually binds its page values. Fourth, GetCount agrees with the unpaged Search for the same filter. A compile-level check that InsertUser and UpdateUser are still reachable through IDalnoroUserRepository covers the partial split.